Small test helpers are duplicated across the integration test files. The short unique-id generator is defined in more than one place. The form-field reader, the key/value pair builder and the "must be OK" page check are also written privately in individual test classes. Other tests borrow these from unrelated test classes such as StaffUsersTests and QuotFlow. The helpers should live in one shared place that every test uses, so they stay consistent.

Today QuotFlow exposes a public Uid() that builds an 8-character upper-case id from a GUID. The enquiry tests keep their own private copy of Uid, plus private F and Ok helpers. Field, the regex-based reader of an input's value, sits inside StaffUsersTests, so quotation and enquiry setup code reaches into a staff-users test class just to read a product category code. In this file the purchase-order helper and the backstage and reject-style tests all prefix their markers with QuotFlow.Uid(). That ties them to QuotFlow for something that has nothing to do with quotations.

The Site test client is already shared by every test, so I plan to make it the single home for Uid, Field, F and Ok. Callers will say Site.Uid() and Site.Field(...), and files that use the bare names will add a static import of Site. I will delete the duplicate definitions rather than keep forwarding wrappers, so no second copy can drift. Here that means switching each QuotFlow.Uid() call to Site.Uid(); QuotFlow's other helpers, such as Enquiry and Vendor, stay where they are. The behaviour must not change: same 8-character format, same regex for Field, same 3000-character cap on the Ok failure message. The existing tests should keep passing unchanged, and that is the check. Files not yet converted still need a look for leftover references.